When a link action has to pick among several Excel names in a workbook, the linker filter has no way to be asked to choose one. Callers need a filter step that resolves an ambiguous name, and that also reports whether they should go on or stop.

Right now IExcelPptLinkerFilter only covers two ambiguous choices: picking among shapes with their linkers, and picking among possible range links. Both return an ExcelPptLinkerFilterResult together with the selected item. Excel names have no matching hook, so a caller that finds several candidate ExcelName entries cannot have the filter choose one. I'm adding TryFilterExcelNames. It takes the IWorkbookExcel, the IExcelPptLinkerAction and the candidate names. This needs using directives for ZaltaVan.Model.Excel and ZaltaVan.Model.Interfaces.

I'm choosing a bool return plus a separate out shouldContinue over reusing ExcelPptLinkerFilterResult. Here "no name chosen" and "stop the whole action" are different cases. The doc comment spells that split out so implementers don't merge the two. Every implementation of the interface, probably including any UI filter and test fakes, now has to implement this method. The name-resolution caller then has to honour both outputs. Tests should pin down three cases: no selection with continue, no selection with stop, and a selection whose selectedExcelName comes from the input list.